There is no subscription factory for a dog's distance adjustments. UI code has no standard way to be notified when those adjustments change for a particular dog. We need one, in line with the existing per-dog subscriptions like membership changes, so that screens showing distance can refresh.

The static subscription helpers in AlviVel.Sdk.Subscriptions build an ObjectSubscription from a subscriber, a Dog and a PropertyName. The membership one, for example, uses PropertyName.Create<Dog> on MembershipId. Distance adjustments don't live as a property on Dog. They sit in DogDistanceAdjustments under AlviVel.Common.DistanceCalculation, and they are keyed by the dog's Id. So I'll take the Dog as the subscription target but build the property name from DogDistanceAdjustments.DistanceAdjustments. For that I need the DistanceCalculation using.

The catch is that matching only works if the publisher raises changes under that same property name against the same dog. I'll leave a comment saying so, because it's easy to break. I still need to check the publishing side for where adjustments are pushed out.

Both arguments get the same ArgumentNullException guards as the other helpers, and the method carries NotNull. A test should check that a null subscriber or null dog throws. It should also check that publishing a DistanceAdjustments change for that dog reaches the subscriber, and that a change for another dog does not.